A kamikaze enemy that gets within 4 units of the player, with its path blocked by another enemy straight ahead, starts its attack early but does not keep it. It drops back to walking and keeps re-entering the attack. The early attack should start once and hold until the kamikaze explodes, with the attack sound played once.

Each frame, Update checks for an early attack: Distance under 4, `NavMesh.Raycast` to the player blocked, and a physics ray forward hitting a collider tagged "Enemy". When all three hold, it sets the Attack animator bool and `CurrentState` to Attack. It does this every frame the condition holds, even if the state is already Attack, so the attack entry probably reruns, including the sound. The follow check later in the method then undoes it. Because an early attack happens beyond `StopDistance`, `Distance > StopDistance` is true, and since the state is not Walk, the enemy goes back to Walk and clears the Attack bool.

I guard the early start with `CurrentState != StateEnemy.Attack` so it fires only once. I also exempt the walk fallback while the state is Attack and the early conditions, Distance under 4 and `blocked`, still hold. I don't lower `StopDistance` or skip the walk check altogether, because a normal attack should still give way to walking once the player is out of range. The held attack is also released as soon as the kamikaze leaves 4 units or its path clears. The test puts another NavMesh-obstacle enemy in front. It asserts the state is Attack while `Distance > StopDistance`, that the explosion leaves health at 100 and score at 0, and that `audiattack` plays exactly once.